Three things are wrong in the main monitor form. First, a manual refresh converts the second pressure channel from millivolts to mmHg a second time, so it shows a wrong value; it should behave like the first channel. Second, in the logged CSV row, a temperature channel with no samples leaves out its comma, so every later value shifts under the wrong header. That makes the log unreliable for anyone reading it afterwards. Third, the flow and concentration sliders still use an interaction mode name that the slider library now calls Drag, so the form must follow that rename.

In the pressure update, channel 0 is converted only when isManual is false, but channel 1 is converted before the isManual check. A manual call works on the _DataInPress list that the last sensor read has already turned into mmHg. So channel 1 is multiplied by 1000 and passed through FormCalibratePress.ConvertMvToMmhg again, which produces a nonsense reading on screen and in anything that reads _DataInPress[1] afterwards. The cause is only where the statement sits. I'll move the conversion inside the existing if(!isManual) block, next to the add to _RecentPointsPress[1], so both channels follow the same rule. I'll rewrite the comment to say that, because it currently describes the bug as if it were intended.

The CSV row builder appends each temperature average together with its trailing comma, and only when _RecentPointsTemp[i] has samples. An empty channel adds nothing, so the next column slides left under the previous header. I'd rather have an empty field than a placeholder like 0 or NaN, because a fake number would read as a real temperature. So the average, formatted with gph.graphSlideTemp.DecimalPlaces, is written only when samples exist, and the comma is appended on every pass of the loop over ChannelAssignments.ListChannelsTemperature. The temperature columns then always match their headers, whatever data is present.

The pressure columns after this loop still add a value and comma only under their own conditions. I'm keeping this job to the temperature columns, but those lines need a look of their own for the same kind of shift.

The slider library's SliderInteractionMode enum now has a new set of names. Other forms are moving to Drag and IndicatorBug, and graph sounds are moving to names such as TempHigh and PressureHigh. In this form, sliderFlow and sliderConc use UpDownByDrag, which becomes Drag. That is only a designer property, so nothing else in this file should need changing for it. Any remaining uses of the old names anywhere in the project will stop the build, so I'll search for them.

For tests, I'd check a manual update after a sensor read and confirm that _DataInPress[1] and _DataInPress[0] are unchanged and that nothing new is added to _RecentPointsPress. For the CSV, I'd build a row with one temperature channel empty, say the middle one of three. The row should hold an empty field in that position, and the following columns should line up with their headers. A row where every channel has data should look the same as before.